Two problems with layers in the display list. First, copying a layer fails on Mono. The base list-item copy there returns a plain item rather than one of our layer items, so the cast back fails. Copying should work on Mono and on .NET, and the copy should keep the name, icon, checked state, file name and underlying data. Second, an HDF5 result layer is currently the data-selection window itself. Its extent, Z range and readiness should come from the HDF5 file layer, the same way every other layer kind reports them.

Right now myDataItem.Clone calls MyBase.Clone and casts the result to myDataItem. That relies on ListViewItem.Clone creating an instance of the derived type, which is why the doc comment on the parameterless constructor says it has to stay public. On Mono, ListViewItem.Clone builds a plain ListViewItem, so the CType fails and any copy of a layer in the list breaks. The fix is to stop depending on the base clone. I'll create a new myDataItem myself and copy Text, ImageIndex and Checked, plus the two fields of our own, myFullName and myObject. myObject stays shared by reference, as it was before, so the copy points at the same layer object. I'll keep a short comment saying why the base call is avoided, and reword the constructor's comment, because the "must stay public" reasoning no longer applies.

One edge case: a hand-made copy only carries what I list. Sub-items, Tag, colours and font aren't copied. I should check whether any caller of Clone relies on those. As far as I can tell the display list uses Text, ImageIndex and Checked, but that still needs a look.

The second part concerns ObjectTypes.Animation. Today myObject for that type is an Animation. That class is really the window where the user picks datasets from the HDF5 tree. Its Limits reads ListGridX.Items(0) and ListGridY.Items(0), so it depends on a grid having been listed and loaded, and Ready returns ReadyToRender. The Limits property of myDataItem needs a special doc note just because Animation exposes Limits rather than myLimits. Animation is now described as the selection window that HDFFile shows, so the layer object should be HDFFile. That means the HDFFile constructor in the factory, which keeps ImageIndex 7, and HDFFile in every type test: ObjectType, Ready, Limits, Zmin, Zmax, ShowDialog, SaveSettings and LoadSettings.

For Ready I'll use HDFFile.LimitsValid rather than a render-readiness flag. Ready guards whether Limits can be trusted, and HDFFile keeps its extent in myLimits like DrainageNet and Shapefile do. The Limits doc comment can then shrink to the Nothing or unlisted-type case. I could keep Animation as the layer and only guard its Limits against empty lists. But the owner of the file is the HDF layer, and mixing a dialog form into the layer list keeps the special cases. Routing through HDFFile makes all branches look the same.

Other places have to agree. Anything that casts a layer's ItemData to Animation, such as rendering, zoom or merge colour scales, probably needs to expect HDFFile now. The open-files path maps the ".hdf5" extension to ObjectTypes.Animation, which now yields an HDFFile. Saved projects should still load, since the enum value and ImageIndex stay the same, but HDFFile.LoadSettings has to accept what Animation.SaveSettings wrote. I need to check that.

Tests should check several things. Cloning a myDataItem returns a myDataItem, not just a ListViewItem, with the same Text, ImageIndex, Checked, myFullName and the same myObject reference. Creating an Animation-type item gives an HDFFile with ObjectType Animation. Ready is False until the HDF file's limits are valid, and Limits then equals HDFFile.myLimits. Zmin and Zmax come through unchanged.